In the issue-amount handler, the rate that gets picked from the bidding grid sits in a local with a meaningless name (num2). That makes the logic hard to follow. The same cleanup of placeholder names is going on across the Issuer screens. I want the variable renamed to say what it holds, with behaviour left exactly as it is.

When txtIssueAmount is not blank, the handler sets a decimal to zero and resets cntSuccessOrder to 0. It then walks the grvBidding rows. At the chosen row it parses the display text of colOffer, after stripping "bp" and "%", into that decimal and sets cntSuccessOrder to i + 1. Finally it writes the value into txtIssueRate using strFormat with the same units stripped. The decimal is the issue rate, so I'll call it issueRate. That matches the text box it feeds and the existing comment about clearing "the rate".

This is a pure rename of a local, so scope and semantics don't change. The zero default and the parse path behave as before. I'm renaming the same kind of placeholder locals in the sibling Issuer files (s1–s4, i/array, num, term_1M) for consistency. No new tests are needed. At most, an existing check that a known offer produces the expected txtIssueRate text should still pass.